Key generation breaks when the shared secret or our own device id contains non-ASCII characters. Only plain ASCII values work reliably today. Other values can throw while the key material is being assembled, or produce keys that do not match what the remote side derives, so the two ends cannot talk. Any Unicode secret or id should work, and ASCII-only values must keep giving exactly the same keys as now so that existing peers stay compatible.

In GenerateKeys I build one buffer from sharedSecret and ownId, both strings encoded as UTF-8, plus remoteId, ownSaltBytes and remoteSalt, which are already byte arrays. I hash that buffer to get ownKey. Then I rewrite the middle of the same buffer with remoteId before ownId and remoteSalt before ownSaltBytes, and hash it again. The buffer size and every running offset use sharedSecret.Length and ownId.Length. Those are character counts, but what gets written is UTF-8 bytes. For ASCII the two match. Once a character takes more than one byte, the UTF-8 writes spill past their reserved space. The next copy then overwrites the tail of the previous field, or GetBytes and BlockCopy run off the end of the array and throw.

The fix is to size the buffer and move the offsets by the UTF-8 byte count of each string, both when the buffer is allocated and in both assembly passes. A tidier option would be to encode sharedSecret and ownId into byte arrays once and copy them like the other fields. I'm keeping the existing structure and calling Encoding.UTF8.GetByteCount wherever a length is needed instead, so the layout of the hashed material stays visibly the same. For ASCII input the byte count equals the character count, so existing deployments get identical keys.

The second pass rewrites the buffer from the offset just after the secret, and the same fields add up to the same total length, so the buffer size still fits. Tests should cover a multi-byte secret and id with no exception, an ASCII case whose keys match values computed with the current code, and two ends deriving matching keys when their ids are non-ASCII.